The success and failure counts in cpm's khealth_lst are only written when the last record of a saup is actually sent. If that record is skipped or fails before sending, the totals for the run never reach cpm. They should be reported after every saup's last record.

Right now the `SaveCPM(Program.CurrentYKiho, Ymd, successCount, failCount)` call sits inside the callback passed to the per-record send. That callback probably runs only when the record really goes out. So when the saup's last record is held back, for example because the visit is still waiting on a lab result or fails validation, `data.IsLastSaup` is never checked. The cumulative counts are then lost for that saup. The fix is to check `IsLastSaup` in the loop body after the send call has returned true, not inside the callback. A false return still hits `break` first, so a stopped pass keeps exiting before this point, as it does today.

The counters are still updated inside the callbacks. Because they are cumulative across the whole run, reading them after the call gives the same totals. A test should run a manual send where the last visits fail (records 4 and 5). It should then assert that cpm holds a success count of 3 and a fail count of 2, and that the error rows are written.